Saving an "other stock-out return" bill has three problems. A bill already confirmed for outbound (status 2) can still be overwritten if the submitted model carries a different status. Old detail rows are not reliably cleared on re-save. The newly saved detail rows come out as empty shells: they have the flag and parent link but none of the submitted line data. Saving must be refused for confirmed bills, and saved details must match what was submitted.

Right now the status-2 guard only looks at model.status, which is whatever the client sends. If a stale or altered form submits a different status, a bill that is already confirmed in storage goes straight through to the writes. I'll load the stored record with accessor.Get<WhOtherStockOutReturn> when model.Key isn't empty. Then I refuse the save if either the submitted or the stored status is 2. A new bill with an empty key skips the lookup. The detail cleanup uses a generic Query<WhOtherStockOutReturnEntry>(model.Key). That probably doesn't filter by parent key the way the accessor's own getWhOtherStockOutReturnEntrys does, so I'll use that one.

The insert loop builds a fresh WhOtherStockOutReturnEntry holding only Flag and parent_key. Every submitted field is lost. Instead I'll reuse the submitted item itself: set Flag = 1, point parent_key at original.Key, and copy product_code into materialCode, since the entry seems to need both. I still need to check whether item.Key could collide with the rows just deleted. Tests should cover a stored status-2 bill submitted with another status being refused with the "已确认出库" message. They should also check that re-saving replaces all details and that inserted rows keep their submitted values.